The congregation field service report submission code is hard to read because several locals have meaningless names. The weekend attendance total is accumulated in `d`. The per-person flags used to sort publishers into inactive, irregular, regular and reactivated are called `some` and `DateOfReactivation`. `DateOfReactivation` also sounds like a date and breaks local naming conventions. Anyone checking how a publisher gets classified has to trace each variable by hand to learn what it means. The locals should be renamed so their purpose is plain. Behaviour must stay exactly the same.

When a congregation field service report is submitted, the method marks `fsr.Submitted`. It then sums `AverageWeekendCombined` over the `MeetingAttendanceRecords` whose date matches the selected report, rounding each value to an int, and stores the sum in `fsr.AverageWeekendMeetingAttendance`. That accumulator is called `d`.

Later the method loops over `PersonsListReportHere`, and for each person it examines the publisher reports from the last five months up to `date`. One flag is set when a report has `SharedInMinistry` false and no positive `Hours`; that flag is `some`. Another is set when `DateReinstated`, taken to the first of its month, falls after the report date; that one is `DateOfReactivation`. Those two flags, together with `stillPreaching` and `firstMonth`, decide which list the person goes into: `newInactivePersons`, `newIrregularPersons`, `newRegularPersons` or `reactivatedPersons`. Neither name tells a reader what the flag records.

The fix is a pure rename. `d` becomes `averageWeekendAttendance`. `some` becomes `monthWithoutMinistry`, which matches what triggers it and reads naturally in the branches for Regular with a missed month and not Regular with no missed month. `DateOfReactivation` becomes `reactivated`, which is camel-cased like the other locals and names a boolean rather than a date. I considered restructuring the classification logic, but that would risk changing results. The task here is readability only, so I am not touching conditions, ordering or the rounding. The same kind of cleanup is going on in other view models, where placeholder names like `value1`/`value2`, `num` and `item2` are getting descriptive ones, so this fits that effort.

Every use of each variable has to be updated in the same method, including the `else if` branches further down. Otherwise the code will not compile, which is the main check. No existing test should need to change. A useful regression test would pin two things for a fixed set of reports: the computed `AverageWeekendMeetingAttendance`, and which persons end up in each of the inactive, irregular, regular and reactivated lists.